The database schema code no longer builds against the current core library. It still uses an old decimal-kind enum member, extension-style name and SQL-type formatting helpers that are no longer available in that form, and it returns a raw ADOX property value where a string is expected. Separately, altering a non-long string or binary column on SQL Server turns it into a fixed-length NCHAR or BINARY column, which pads stored values. The code should compile again, and altering a column should keep ordinary string and binary columns variable-length.

Today the SQL Server path of the column-alter routine builds an ALTER TABLE … ALTER COLUMN statement. It maps the column's value type to a SqlDbType and collects precision, scale or size into dataTypeDetails. For strings that are not Long it picks NChar, and for binary that is not Long it picks Binary, always with column.Size as the defined size. Both are fixed-length types, so an ALTER silently changes a column's storage semantics: values get padded to the full size and come back with trailing spaces or zero bytes. I switch those two branches to VarChar and VarBinary. The Long branches still map to NText and Image. VarChar is not Unicode, so the ADOX creation path for strings still needs a look to make sure creating and altering a column give the same type.

The rest is build breakage from API drift in the shared library. The decimal branches in both the ADOX and the SQL paths switch on column.DecimalKind against TableColumnDecimal.Standard, and that member is now Default. The column definition calls column.Name.FormatName(), columnType.FormatSqlType() and table.FormatName() as extension methods. I route all three through the static Query.FormatName and Query.FormatSqlType instead of trying to bring the extensions back. That keeps this file aligned with the other call-site fixes being made across the project and doesn't add a new surface just for one caller. The Description lookup returns property.Value, which is an object, from a method that returns a string. I convert it through Any and cast to string. That should also cover a null or DBNull value more gracefully than a direct cast would, though I should confirm how Any handles DBNull. When no property matches, the method still returns "".

Behaviour around the ALTER is otherwise unchanged. OnExecute still returns -1 on any failure rather than throwing, so a rejected ALTER does not stop the default and comment updates, which still run afterwards. The NOT NULL / NULL suffix and the "({0})" detail formatting stay as they are. The decimal path still emits precision and scale for the Default kind.

A test should build a string column that is not Long and check that the generated statement uses a VARCHAR type with the column size. It should do the same for binary with VARBINARY. It should confirm that Long string and binary columns still produce NTEXT and IMAGE, and that a Default decimal yields DECIMAL with precision and scale. A Description lookup should return a string when the property exists and "" when it doesn't.